Several dialogs and pages size themselves or pick an owner from the main window. Each one repeats a long expression that casts the application lifetime to the classic desktop lifetime and takes its main window. This is noisy and easy to get subtly different from copy to copy. Every place should read the current main window the same short way, with no change in behaviour.

Today ProductEditDialog caps its DockPanel's MaxHeight at the main window's height minus 80, or 768 minus 80 when no window exists. To get that window it reaches through Avalonia's Application.Current, casts ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and reads MainWindow. StaffEditDialog does the same for its height. PageDialog and WriteOffPage use it for widths, and GuestScreenPage uses it as an owner fallback. I want all of these to go through MainWindow.Current. That is one accessor on the window type, so the lookup is defined in a single place and the call sites stay readable.

The accessor must keep the null-propagating behaviour. With no app, no desktop lifetime or no main window, it should return null, so each `?? fallback` still applies: 768 for the height caps, 1366 for WriteOffPage and the caller's fallback in PageDialog. A test should check that the 768 − 80 cap holds when there is no main window, and that the bounds are used when one exists.